The wild-screen test that checks the pot and a friend asking for help sets up its friend by hand: it creates the account, links both friend lists and registers it with the server. This is verbose and differs from the usual setup. It should use the shared friend setup, with the same assertions.

Right now OpenWildScreenShowsPotAndFriendAskingForHelp builds a GameServer.Account with Uuid "wild-friend" and Nickname "Bee". It plants 7, 30, 3 on it, and then inside the Garden callback it adds each account to the other's Friends and stores the friend in Server.Accounts. It also assigns the garden to a local `a` that is never read. The test class probably already has a `Friend(uuid, nickname, owner)` helper that returns a linked, registered friend account. Using it removes the manual wiring and keeps this test consistent with the others.

I'll move everything into the Garden callback. The owner gets Plant(x, 3), and the friend returned by `Friend("wild-friend", "Bee", x)` gets Plant(..., 7, 30, 3). The friend is now planted after it is linked instead of before. I still need to check that the helper does exactly the mutual linking and the Server.Accounts registration that the old code did. The assertions stay as they are: "3/20" for the heart value and the "Moon Seed is growing. Time left: 00:5" prefix. They are what prove the new setup matches the old one.